Stopping an order-slicing strategy, or all of them, writes to the shared quote-entry database connection while strategy threads may still be finishing a round and writing through the same connection. These writes can overlap. Killing or deactivating strategies should never collide with an in-flight thread write, so the stored statuses come out reliable.

In OrderSlicingStrategy's kill routine, the no-key branch tells the strategy threads to stop. It then calls AutoQuoteOrder.KillAllStrategies on gobjQuoteEntryConn to mark the user's strategies inactive. The keyed branch sets Status to "InActive" and calls UpdateStategyValues on that same connection. Neither call is serialized. A thread that has been told to stop may still be ending its round, and it probably writes through gobjQuoteEntryConn under a lock on that object. So the kill path can interleave with it on one connection. Joining the threads first would be heavier and could hang if a thread is slow. Taking the same lock the worker threads use is the least intrusive fix and matches how the Strategy class's kill routine is being handled.

I will wrap each database call in SyncLock gobjQuoteEntryConn. I also need to confirm that the thread-side writes really lock on that object, or the lock gives nothing. A test should stop strategies while a thread is mid-write and check that the calls serialize, and that the final stored status is InActive.